The core privileges grid on the role screen lists each system privilege only by its number. An administrator assigning privilege levels to a role cannot tell which privilege a row stands for without looking the number up elsewhere. Each row should show the privilege's readable name instead. The numeric identifier should stay out of sight but keep working for loading and saving the role's levels, so existing saves behave exactly as before.

Right now the backing DataTable moPrivileges has two columns, "Privilege" holding the integer OID of each system privilege and "Level" holding its PrivilegeLevelEnum. Rows are filled from moSDKWrapper.GetSystemPrivileges() with the OID and plNone, and the table is bound straight to ugCorePrivileges. So the grid shows the bare number. The OID maps onto idms20.PrivilegeGroupEnum, so casting it and calling ToString() gives a name without another SDK call. I'd rather add a separate string column than format the integer column or swap it for text, because the code that reads rows back for saving and matches role levels to rows probably keys on the integer value through C_PRIVILEGE. I rename that column to "PrivilegeID", give the "Privilege" header to the new name column, and hide the ID column in band 0 of the grid's DisplayLayout.

Edge cases: an OID with no matching enum member will make ToString() return the number as text. That is acceptable and no worse than today. The ColumnChanging handler calls Control_Changed only when a value actually differs, so filling rows doesn't mark the form dirty, though I should check that adding rows doesn't raise it either. Since every use of C_PRIVILEGE now points at "PrivilegeID", the code that applies a role's levels and the code that saves them still need a look to confirm they use the constant rather than a literal. A test should check that the name column holds the enum name for a known OID, that the ID column is hidden, and that a level edited in the grid still saves against the right OID.